When the installer runs under Mono on Linux, installation does not complete. Setting ACLs on the InstallState file and on the product registry key throws, because those platforms have no access control lists. The failure is logged or aborts the install. Installing through the installer host on Unix should succeed and write the registry values the client reads, while Windows behaviour stays the same.

Today the code sets a FileSecurity on the .InstallState file inside a Try. UnauthorizedAccessException is silently ignored there. Every other exception goes to WriteToEventLog as an error. Under Mono on Unix, SetAccessControl probably throws PlatformNotSupportedException, so the log fills with false errors. The registry step is worse. GetAccessControl, AddAccessRule and SetAccessControl on RegKey have no guard of their own, so a PlatformNotSupportedException or NotImplementedException from Mono's registry lands in whatever outer handling exists. That probably stops the install before it writes the registry values.

I'll add a dedicated PlatformNotSupportedException catch on the file side, ahead of the general Exception handler. On the registry side I'll wrap just those three calls in a Try that filters on the two exception types. I'm not widening it to every exception, so real ACL failures on Windows still surface. The trace and the value writes after it should run unchanged. A test should run an install through the installer host and check for the InstallState file and the InstallDirectory, ProductCode and other values. A second test should confirm that a non-admin run is still refused.